Tapping in the AR view throws a null reference error when the raycast hits an object that is not a marker. Closing the touch view also fails if the AR camera is unset. Touches on non-marker objects should be ignored, and closing should work with or without that camera.

Right now, when the raycast hits anything within 50000 units, the code takes the collider's MarkerDetail component and assigns it straight to MD. It then goes on to read model and asset details from it. A hit on a collider without a MarkerDetail leaves MD null, so the code that follows dereferences null. It also drops whatever marker was selected before. I'll put the lookup in a local, return early when it's null, and assign MD only on success. That keeps the previous selection intact. Returning early is simpler than guarding every later use of MD inside the block.

In the close path, BGCamera is already null-checked before SetActiveRecursively, but ARCamera is not. I'll give ARCamera the same guard to match. A test should tap a collider with no MarkerDetail and check there is no exception and MD is unchanged. Another should close with ARCamera unassigned.